The shared enumerations used for sample sorting, report types and time-range checks now have different member names, and this core-domain sample code still refers to the old ones (for example SampleOrderField.TestTime, ReportType.BC, TimeRangeType.In and TimeRangeType.Cross), so it no longer builds against them. Please bring this file in line with the current names so the project compiles again. Sorting samples by time, sample ID, serial number or tube position must keep working. The report-state column lookup for the blood-routine and A1c reports must keep working. The check that a sample is still inside the active workday window must too.

This file builds two static lookup tables and performs one repeated check. The first table, compareFunctions, maps SampleOrderField values to SampleSummaryComparer methods: CompareTime, CompareSampleID, CompareSerialNo, CompareTubePosition, ComparePatientID, ComparePatientName and CompareInstrumentName. The second, ReportSummarySchemas, maps each ReportType to the column names for report state, audit state and TAT state. In two places that decide whether a sample is still in use, it reads ServerTransmitConfig and gets the active time range from WorkDayHelper. It then asks the sample for CheckSampleTimeRange and treats the sample as in use when the result is either the plain in-range value or the cross-range value.

The problem is the member names. The repositories already use SampleOrderField.Time, SampleId, SerialNo, TubePos and InstrumentName, and ReportType.BloodRoutine and HbA1c. The core-domain code also returns TimeRangeType.InTimeRange where it used to return Normal. This file still says TestTime, SampleID, TubePosition, BC, HBA1C, In and Cross, so the references do not resolve. The fix is a rename of references only. I will point each entry at the member that carries the same meaning: Time for test time, SampleId, TubePos, BloodRoutine for BC, and HbA1c. For the in-use check I will use InTimeRange and InCrossTimeRange. The comparer functions and the schema column strings such as SampleState, SampleAuditState, SampleTATState and A1cReportState stay as they are.

I could be tempted to add aliases to the enums or to cast by integer value, but that would hide the new naming. Any place that compares against stored numbers would then depend on ordinal layout, and that layout I have not checked. Using the new names directly keeps the intent readable and lets the compiler confirm every mapping. SerialNo, PatientID, PatientName and InstrumentName already match names the repositories use, so I leave those entries alone.

Edge cases are mostly about meaning, not syntax. The in-use check must keep accepting exactly two outcomes: inside the normal range and inside the cross range. It must not start accepting OutTimeRange or any other value. The lookup dictionaries must keep one entry per key, because CreateDictionary is fed pairs and a duplicate would probably fail at type initialisation. Both in-use branches use identical logic, so I update both the same way.

Other callers of these enums across the solution probably need the same treatment, and that still needs a look wherever SampleOrderField, ReportType or TimeRangeType values appear. A test should check the following. Sorting by each SampleOrderField key reaches the intended comparer; ordering by TubePos, for instance, sorts by tube position. Looking up BloodRoutine and HbA1c returns the expected column names. A sample whose CheckSampleTimeRange yields InTimeRange or InCrossTimeRange is counted as in use, and one outside both is not.